The shared popup helpers in DropOff_EDI_Connect.Common open forms with ShowDialog, but nothing releases those forms when they close. This covers the print popup and the SOK, SOK small-fonts and SYOK message boxes. Over a long session, with many popups, window handles and resources pile up. Each dialog should be cleaned up once it closes, and the callers should see the same result as now.

Each helper builds a new form instance (vfrmPrintPopup, frmPopupSOK, frmPopupSOKSmallFonts, frmPopupSYOK) and calls ShowDialog. For the message popups it keeps the DialogResult and then branches on DialogResult.OK. A form shown modally is not disposed when it closes, unlike one shown with Show. So every call leaves a hidden form holding its handle and controls until the garbage collector gets to it. In a kiosk-style app that pops these up over and over, that is probably the leak.

The fix is to call Dispose on the form right after ShowDialog returns. The result is already held in the local dialogResult, so the OK check after it still works after disposal. A using block would also work and is safer if ShowDialog throws, but a plain Dispose keeps the edit small and matches the flat style of these helpers. I should check that nothing reads properties from the form after the dialog returns, since a disposed form would fail there. Other ShowDialog call sites in this file still need a look for the same pattern. A test should confirm each helper still returns the same OK or non-OK result and that the form's IsDisposed is true afterward.